Once the Redis link drops after a successful connect, the cache helper still reports itself as connected, so cache calls fail with exceptions. A lost connection should behave like having no cache: reads return nothing and writes report failure, so callers keep working.

Today `IsConnected` is a static flag that the `Instance` getter sets only right after `ConnectionMultiplexer.Connect`. It records the latest connect attempt. Nothing updates it when the multiplexer later loses its link or is disposed, so `Get` and `Set` probably still go to a dead connection and throw. I could refresh the static flag in the getter. But that still leaves it stale between `Instance` reads, and one static shared by the class fits poorly with a per-instance `_redis`. Deriving it from the live state is simpler: `_redis != null && _redis.IsConnected`. That also covers the null case when `UseRedis` is not "1". While I am in the getter, two threads can reconnect at once. So I swap `_redis` with `Interlocked.Exchange` and dispose the replaced multiplexer once, and I create the singleton through `CompareExchange`.

In the test, I reach the private `_redis` field by reflection and dispose it. Then I call `Get` and `Set` on the captured instance, not on `RedisHelper.Instance`, because the getter would quietly reconnect. The test should pin `Get` returning null and `Set` returning false. I still need to confirm that `Get` and `Set` actually check `IsConnected` before touching the connection.